The Autopost ERAs screen has no end-to-end test. Nothing checks that an 835 the clearing house download leaves in ERAS can be picked on the screen, reviewed and posted to its bill. A regression in posting payments and write-offs would go unnoticed. An existing billing-jobs test also checks that the ANSI file's SENT_DATE "is not null", and that check cannot fail when the column holds NULL. I want a test that drives the autopost screen through review and post and then checks the database. I also want the sent-date check tightened so it really proves a date was stored.
</reasoning_effort>

The existing billing-jobs test ends with an assertion that the sent date exists. It passes the result of `Scalar("SELECT SENT_DATE FROM ANSI_FILES ...")` to `Assert.NotNull`. A NULL column comes back through ADO.NET as `DBNull.Value`, which is an object and not Nothing. So if the job wrote the ANSI_FILES row but never stamped SENT_DATE, the assertion would still pass. Asserting `IsType(Of Date)` fails both when the row is missing and when the column is NULL. That is what the test means to say. I'll use the same form for the new test's POSTED_ON check.

The larger gap is autoposting. The screen, `frmERAAutoPost`, opens from `cmdAutoPost` on the main form. It lists ERA rows and needs twelve payment-code combos chosen before it will lay out the payments. It then posts on `cmdPost` once the agree box is checked. I want one test that goes through that path the way a user does. Calling the posting code directly would skip the grid selection, the combo wiring and the agree check, and those are where regressions would most likely hide.

For the setup I build a bill with the existing `SaveBill`. I insert the ERA the way the clearing-house download would leave it: an ERAS row holding the full 835 text, with the check number, payer and payee columns filled. The 835 uses the bill number as the CLP claim id so the screen can match it. It has two service lines, 99213 and 72040, and each carries a CO-45 adjustment of 20. The twelve combos need transaction codes to list. I create them on TRANSACTION_CODE only when the QCODE is missing, so a database that already has them is left alone. Each gets a code type that fits its role: primary, secondary and tertiary payments, write-offs, notes and crossover codes.

The combos could hold the new codes in any order. Rather than search for my codes by text, I set each combo's `SelectedIndex` to 0. The exceptions are the second write-off and second note, which I set to the last item. That is a deliberate choice to keep those from probably landing on the same item as their first counterparts; whether the screen requires them to differ still needs a look. The ERA row must be found by UID in `viewERAFiles`, because other tests may leave rows there. I clear the selection before selecting it so only this ERA is posted. Every step runs with `AnswerMessageBoxes` active, followed by `NoBoxes`, so an unexpected warning fails the test rather than hanging it. The `Finally` closes the form and disposes the timer even when an assertion fails.

After posting I check four things. The ERA's POSTED_ON must hold a date. ERA_DETAILS must have rows for the bill. BILLING_HEADER must show 120 in PRIMARY_PAYMENTS and a BALANCE of -25. The expected balance depends on what `SaveBill` charges and how the write-offs post. I should confirm -25 against that bill, not assume it from the 835's figures alone.

The test asserts `viewPaymentDetails.RowCount > 0` before posting, so a failure to match the claim shows up at review rather than as a confusing balance mismatch. No production code needs to change for this. If the screen's controls are not reachable from the test assembly, their access may need widening; I'll check that.